Roof plates show two problems with holes. First, when a hole overlaps a plate in more than one separate piece, the pieces are merged into one malformed hole outline, so the openings come out wrong. Each separate overlap should appear as its own opening, still tied to the same source hole. Second, hole solids cut into the roof body land at the wrong height when the roof sits above zero. They should be cut at the roof's level.

In the surface-building path, each intersection of a hole with a plate gives back a list of clipped polygons, poly2List. Right now one CyRoofSurface is created before the loop, and the pierced points of every clipped piece are appended to it. The comment above it already admits the result is only a valid polygon when there is a single piece. With two or more pieces the outline jumps from one piece to the next and often self-intersects. After that, the area check and the Tag on point 0 act on that merged shape. I will move the construction inside the loop so each piece becomes its own surface. The PointCount > 2 and Area > 0.0001 filter then applies per piece, and the tag is set only on pieces that survive. All pieces get the same holeIndex, and holeIndex still advances once per intersection, so anything matching holes by tag probably sees several holes with one index. That consumer still needs checking. Tagging only kept pieces also avoids indexing into an empty surface.

Separately, in the solid-building code, the hole solid is swept and centred on the sweep vector but never raised to levelZ. So the Difference cuts at the wrong height whenever levelZ is nonzero. I will add a translation by levelZ before the Difference. Tests should cover three cases: a hole split into two pieces by a plate, giving two valid holes with equal tags; a tiny sliver piece being dropped; and a raised roof actually getting its hole cut.